The fix-plan code has many names that hide their meaning. A union-find helper is called `th`, with members `ata`, `gr`, `ens` and `ent`. The threshold helper is `st`, with `tol` and `emp`. Sort keys are `akv` and `akw`, and there are `ala` and `alb`. Locals include `parent`, `arlik` (a misspelling of "aralık"), `n2`, `dizi2` and `konik` (which means "conical" but flags whether a family instance is needed). Please give these clear Turkish names that say what they hold or do, so the planning logic can be read and reviewed. Behaviour must not change at all.

In `GecisBirlestir` the grouping is a plain union-find over element indices. For every pair i<j that share a host, are both mergeable, and whose padded boxes lie within `birlesmeAraligiMm`, it either records a warning pair or points j's root at i's root. That warning case is a floor host where the two service groups differ. It then buckets indices by root and sorts the buckets by smallest member. The logic is fine. The names are the problem. The helper class `th` holds `ata`, `gr`, `ens` and `ent`. The locals are named `parent`, `arlik`, `n2` and `dizi2`. A reader has to work out that `ens` is find-root and `ent` returns a group's members. `arlik` also looks like a typo for the gap setting.

In the opening-method block, `konik` is the flag set when the item is a niche, or a round opening on a wall. Those are the cases that need a parametric family with `AddInstanceVoidCut`. "Conical" describes nothing here. The flag decides both `yontem` and `parametrik`, so a misleading name leads straight to misreading the method choice. I'll call it `aileGerekli`, since that says a family is required.

I'm choosing to rename only and leave the structure alone. The union-find class is tempting to rewrite as local functions or a proper disjoint-set type. But `GrupUyeleri` is passed as a method group to `Select`, and `d09_esik` does the same with `Giriyor` through a `Func<JsonNode, JsonNode>`. Keeping those shapes means the rename can't alter evaluation order or path compression. The recursive `KokBul` keeps its assignment-in-expression compression exactly. Merge order stays as it is (`Ata[KokBul(j)] = KokBul(i)`), and so does the `1e-9` slack on the gap comparison. Those details decide which index becomes root. The final `OrderBy` on `l[0]` keeps the output deterministic, though the bucketing loop already adds roots in order of their smallest member, but I'd rather not touch anything that could matter.

Because these classes live in a partial class, the renames have to land in several files together. `st` becomes `GirmeEsigi` with `Tolerans` and `Giriyor`, and its use site in `d09_esik` follows. `th` becomes `BirlesimBul`. `akv` and `akw` become `RiskliOnceSira` and `RiskAgirlikSira`. `ala` becomes `TemelAlanlarla`, and `alb` becomes `PaftaNoNormallestir`. `PaftaNoMetni` calls `alb`, so it must follow as well. `akv`, `akw` and `ala` are `internal`, so I need to grep for every caller, including any sort expressions elsewhere. The compiler catches whatever I miss, but only inside the assembly. `BarindirilanEtiketler` actually returns hosted elements, not tags, so it becomes `BarindirilanElemanlar`. The same cleanup covers the tag tool's misleading `kabul`, which holds the ids that are not accepted, and its `@as`. In the mark planner, `used` becomes `kullanilan`.

On edge cases: with zero or one element the loops do nothing and each index forms its own group. That is unchanged. The tolerance still defaults to 0 when absent. Unknown risks still rank 0. No JSON keys or user-visible strings change. `yontem` values, `parametrik` and the error message text stay byte-identical, so anything reading the plan output keeps working.

Tests should pin the current behaviour before and after the rename. For `GecisBirlestir`, use a chain of three openings where 0–1 and 1–2 are within the gap but 0–2 is not. They should form one group. Add a floor pair from different groups that appears only in the warning list, and check the group order. For the opening method, a round wall opening and a niche should both yield `AILE+AddInstanceVoidCut` with `parametrik` true. A rectangular floor opening should yield the curve-array call. `d09_esik` should be checked with and without `tolerans`, and sheet-number normalisation on "a-1 01" should give "A101".